The console input loop accepts lines like "10 97" or "10 12345" and treats the numbers as key codes, even when no KeyCode has that name. Only real KeyCode member names should count as keys. Anything else should be reported as a skipped line, so typos and stray numbers don't silently press unintended or nonexistent keys.

Each input line is split into words. The first word must parse as an int frame count, and every later word goes through Enum.TryParse into keys[i]. If any word fails, the line is skipped with the usage message. The weakness is that Enum.TryParse also accepts numeric strings, and it returns true for any integer whether or not KeyCode defines it. It probably also accepts comma-separated name lists. So a mistyped or numeric token becomes an arbitrary KeyCode value instead of being rejected.

I'll require Enum.IsDefined(typeof(KeyCode), w) on the raw string before TryParse. Because it is given the string rather than the parsed value, it matches only exact member names. Checking IsDefined on the parsed value instead would still let "97" through whenever 97 happens to be a defined value, and I want names only. The && short-circuits, so keys[i] isn't written for rejected words, but the line is skipped anyway. Tests should show that a line with a numeric key token is skipped, that a combined "A,B" token is probably skipped too, and that a valid name like "A" is still accepted with the right frame count.